During a heartbeat pulse, an ITimeoutable's Feedback callback can schedule or unschedule entries in the timeout map. Today that throws a collection-modified error or misbehaves while the values are being iterated. Feedback should tolerate such changes, and every counter and callback in one pulse should see the same resolution.

Right now the pulse handler already copies the keys of _timeoutableMap into a list before calling HandlePusle, because timeouts can change the map. The Feedback loop that follows still enumerates _timeoutableMap.Values directly, and the comment even says it iterates the live collection. If a Feedback implementation schedules or unschedules something, the enumeration is invalidated, probably throwing outside the per-item try/catch and cutting the pulse short. Each call also reads _timeSource.Resolution again, so the value could drift mid-pulse if the source changes it.

I'll read the resolution once into a local at the start of the pulse and use it for both HandlePusle and Feedback. I'll also iterate a new List copy of the Values, the same way the keys are handled, rather than adding locking. That keeps the code consistent. A consequence is that an entry removed during Feedback still gets its callback in that pulse. A test should unschedule or schedule an entry from inside Feedback and check that the pulse finishes without an exception.